The test scene differs from the real game in three ways, so tests can pass when the game would not. The scene's Settings leave SingleSpriteMode and SingleFontMode off, so the single-sprite-and-font test has to switch them on after launch. The player car's box collider sits on the car root rather than under its "Colliders" child. The Continue panel's CountdownAnimation writes "5" into the text, enables it and disables Close, which a real animation never does. The scene should behave like the game.

Today the scene builder gives Settings car selection, mode selection, level locking and time, but not the single sprite and font modes. MenuTests.FakeLoadingSingleSpriteAndFontAndTheLevelEvent gets around this. It calls Launch, flips both flags on Settings.Instance, then waits 0.1 s itself. If the scene sets both flags where it sets the other Settings fields, that test can call Start like the others. Launch then has no caller but Start, so Player can fold it back into Start.

The car calls Box on its root and also makes an empty "Colliders" child under it. Code that looks for the car's colliders under that child probably finds nothing, while the root collider works anyway. So I'll build the box on the "Colliders" object with the same size, 2 by 1.5 by 4.5, and the same false flag, and drop the root box. The rigidbody stays on the root. I still need to check which code reads that child.

CountdownAnimation.OnEnable resets the label to "5", enables the Text and makes Close non-interactable before it starts its coroutine. An animation only calls Counter.CounterFunction through its event and never sets a string. Because of that reset, a bug where Counter or the scene leaves a stale number or an interactable Close would be hidden. I'll strip OnEnable down to starting the coroutine and say so in the summary. Continue tests must then check that the number, the label and Close come from the scene and Counter. The sprite-and-font test should pass with Start alone.